The accessor that reads an attribute's comment on components and lines is still called by an opaque name, `_f344c_`. Every place that reads the potential-target key calls it, and the name says nothing about what it returns. It should have a readable name that states it returns the attribute's comment, so the potential-grouping code is easier to follow and maintain.

In this file, each circuit-terminal component reads `_f344c_(FTConst.PotentialTarget)` twice. The first read builds `potentialGroups` keyed by that string. The second looks the key up again to find partner text. Elsewhere the same accessor sits beside `GetAttributeValue(pnp.Name)` and is compared against `pnp.Comment`, so it returns the attribute's comment. `GetAttributeComment` mirrors the existing `GetAttributeValue`. I am renaming the method, not adding a wrapper, because a wrapper would leave two names for one behaviour. The nearby `_f344d_` also takes `FTConst.PotentialTarget` and returns a partner component, but it does something else, so it stays as it is for now.

Every caller has to move in the same step, or the build breaks. That includes the one-line dictionary builder, the jumper matching, and the comparisons in page-change detection. The `Layers[0]` field is also getting a clearer name (`Primitives`) in the same sweep. The declaration itself and any remaining callers still need a search. Behaviour should not change: empty or null comments are still skipped through `string.IsNullOrEmpty`. The existing grouping and change-detection tests should pass unchanged. One worth keeping is a check that two terminals sharing a potential comment end up in the same group.